The spawn code in shuxing_jiaoben wraps the result of GameObject.Instantiate in a redundant cast on top of the "as GameObject" conversion. The wanted outcome is to drop that noise without changing how the graphic is spawned, parented, scaled or animated, so the class stays easier to read and maintain.

The line that spawns the graphic loads a prefab by tuxingmingzi, instantiates it at this object's position and rotation, and applies an "as GameObject" conversion. It then casts the result to GameObject again, which adds nothing. Because "as" already yields either a GameObject or null, the outer cast can never fail and never changes the value. I am dropping it and keeping the "as" form. Switching to a direct cast would throw on a wrong-typed resource rather than yield null, and that is a behaviour change I don't want here. In both forms a missing prefab surfaces at the Instantiate call, before tuxing.transform is used.

The same cleanup applies elsewhere in the class. There is the transformation spawn that appends bianshencishu+1 to tuxingmingzi, the AudioSource clip lookup where GetComponent<AudioSource>() is already typed, and texiao_hanshu, where the obj alias of shijian can go. The concatenation with string.Empty stays as it is in this spot. No test should see a difference. A quick play check that enemies still spawn with the correct scale and animation is enough.